Importing old settings goes wrong when an element is empty. For `<DbUsername/>` or `<DbPassword></DbPassword>`, the importer takes the text of whatever element comes next, so the username can end up as the database name. Empty elements should import as empty strings. Both old files should also open even when they are read-only, because the import only reads them.

Today getItemsFromFile matches an element by name and then keeps calling Read until it meets any Text node. Nothing stops that search at the element's own end. An empty `<DbUsername/>` has no content, so the reader walks past it and picks up the text of the next element, such as "OldDb" from DbDatabase. The DbDatabase start tag is consumed by that search, so DbDatabase itself is never matched and never gets its value, and the username is wrong too. `<DbPassword></DbPassword>` fails the same way, because the first node after its start is its end tag.

The fix is to bound the search to the element. I set xi.Value to "" as soon as the name matches. I skip reading entirely when IsEmptyElement is true, and I stop at the first EndElement. Names that are never found still keep null, so callers can still tell "absent" from "empty". Whitespace nodes are not Text, so indentation is still skipped.

Separately, both FileStreams are opened with FileMode.Open and the default access, which asks for write access. That probably fails on read-only legacy files. Passing FileAccess.Read in getItemsFromFile and for the devices file fixes that.

A test should import settings containing both empty forms. It should check that DbUsername and DbPassword come out empty while DbServer and DbDatabase keep their values.